The cumulative total on an inspectorate's monthly report needs to be pinned down. When a user opens a report and asks for the running total from a chosen starting month, the figure should add up only that inspectorate's values for the same template in the same year, from the chosen month up to the month before the report. It should leave the current month's own value untouched and ignore other inspectorates. Nothing checks this today, so a quiet regression in the summing would go out as wrong official figures.

The report editing view model, `ReportInspectorateEditViewModel`, exposes `Sum(int)`. It fills a `Sum` value on each `ReportInspectorateExcel` row next to the row's own `FieldValue`. I still need to read its query to confirm how it bounds the months and filters by inspectorate. Whatever it does now, no test covers it. That matters because the rule has several limits: same year, start month inclusive, report month exclusive, and only the current inspectorate. Any of these could shift without anyone noticing.

I will add a test rather than touch the logic. I build one template with a single Excel field and four monthly registers for 2026, January to April, for one inspectorate. Each month gets a distinct value: 10, 20, 30, 40. I add a second inspectorate with a large value, 1000, in February. If that value leaks into the total it shows up at once. I then set `Current.Inspectorate` to the first inspectorate, open its April report, and call `Sum(2)`. With the rule as I understand it, the total is 20 + 30 = 50. The row's own `FieldValue` stays 40. Distinct values let a wrong bound give a different number: including January, including April, or leaking the other inspectorate all break the 50.

To set up the data I use a `UnitOfWork(false)` so the saved data is committed before the form reads it back through a fresh `UnitOfWork`. The view model needs a real `ReportInspectorateEditWinForm`, so I create one and dispose it. `Current.Inspectorate` is global state, so I reset it to null at the end. Otherwise it leaks into other tests. The assertion compares `Sum` against `50m` because it is probably a decimal.